The transaction-policy setting is expressed with different enum types in different data-access classes: one compares against `Policy.CreateTransactionOnce`, another against `TransactionPolicyE.BulkTransactionPolicy`. Both mean the same mode: each write call opens its own connection and transaction and commits it. The names contradict each other, and "CreateTransactionOnce" reads as the opposite of what it does. I want one shared policy type, used everywhere, with names that say plainly which mode writes per call and which mode writes a single transaction committed by the caller at the end of an import. Behaviour must stay exactly as it is.

In this class, `SetupConnectionAndGetCommandBasedOnTransactionPolicy` checks `TransactionPolicy == Policy.CreateTransactionOnce`. Under that policy it builds a fresh `connectionOnce` and `transactionOnce` for the current batch. Under any other policy it hands back the caller's prepared command. `CloseTransactionAndConnectionAccordingToPolicy` mirrors that check: it commits, then closes, only under that same policy. The DayMonth insert loop and the update method both rely on this pairing. So "CreateTransactionOnce" really means one connection and transaction per write call. Another class expresses the same mode as `TransactionPolicyE.BulkTransactionPolicy` and manages its own begin/end. Two enum types and three names for two modes make every check hard to read.

I'm adding a single `DatabaseTransactionPolicy` in a shared enums file. It has `OneTransactionForEachWrite` for the normal, non-import path and `SingleTransactionAtTheEnd` for imports that go through `cmdOnce`. `DBTransactionPerCommand` is kept as an alias equal to `OneTransactionForEachWrite`. I could keep the old `Policy` enum and just rename its member, but the second class would still compare against its own type. The same setting would still be split across unrelated enums, so that doesn't fix the confusion. Because the alias has the same underlying value, an equality check against `OneTransactionForEachWrite` still matches code that sets the alias. The branching here therefore doesn't change.

In this file the only conditions that change are the two equality checks, switched to `DatabaseTransactionPolicy.OneTransactionForEachWrite`. The comments that named `CreateTransactionOnce` also need updating. They describe six things: the batch opening its own transaction, an empty list still opening and committing, a failing row leaving the method before the commit, the commit of every insert after the loop, the close releasing only what the setup created, and the commit of the updates. Those comments must name the new member so they stay accurate. The `TransactionPolicy` property and every place that assigns it probably need to move to the new type as well. So does every remaining reference to `Policy` or `TransactionPolicyE` across the project, and I still need to look at each one. Otherwise the build breaks, or a stale comparison silently takes the other branch.

Tests should pin down that nothing changes. Under `OneTransactionForEachWrite`, inserting a list of DayMonth rows persists all of them after the call returns. An empty list writes nothing and does not throw. If one row fails, none of that batch is committed. Under `SingleTransactionAtTheEnd`, rows written through the shared command stay invisible to a separate connection until the caller commits. A test that assigns `DBTransactionPerCommand` should behave the same as one that assigns `OneTransactionForEachWrite`.